Two conversion helpers misbehave today. Comparing an enum whose underlying type is not int, such as a long-based one, against a number throws instead of answering. Converting a boxed DateTime to a date fails whenever the current culture cannot parse its own formatted output. Both should work reliably.

The date conversion calls Convert.ToDateTime(value.ToString()) on every input. A value that is already a DateTime takes a pointless round trip through text, and that trip breaks in cultures that cannot read their own format; the catch then returns Default. I'll return a boxed DateTime directly with a type pattern and keep the text path for everything else. A null value still ends up in the catch and yields Default as before.

In the equal-value comparison, the enum branch does (int)v1. That unboxing cast throws InvalidCastException for byte- or long-based enums, and nothing catches it. A cast to long would only shift the failure to other widths. Instead I'll convert through Convert.ChangeType to Enum.GetUnderlyingType, for t1 and t2 alike, so ToString gives the number in the enum's own type. Tests should cover a long-based enum that equals 3 and does not equal "4".